The main window only offers an Add Loop entry and never shows the system. The window should open with the system tree docked on the left and run discovery when it starts. Users need to see, discover and start or stop the loops from the menu.

The main window is changing so that showing it opens a modal Discover dialog, which is loaded from discover.xml in PSIApp.UserDataPath. This existing test drives the main window for the board report setup. It sets the test parameters ini and a fresh VALBEZASystem, but it never points the user data path anywhere. After the change its startup would probably read whatever discover.xml happens to be in the real user folder. It might then probe ports and hold a modal dialog open, so the test could hang or depend on the machine it runs on.

I write a discover.xml into the test's own temporary dir, with autodetect true and checkedcomm none, and set PSIApp.UserDataPath to that dir. The comment says the intent: the start-up Discover dialog scans nothing and closes. I reuse dir because the test already cleans it up, which saves a second folder. The test should still reach its report assertions without getting stuck behind the dialog.